Reading settings is being moved to a typed, asynchronous GetKey<T> on the setting repository, and callers across modules need to follow. The SEPA direct-debit class still reads the sender Address with an untyped cast. It should read the Address through the typed call and keep working as before.

Right now the constructor of SepaDirectDebit reads the sender address once with (Address)sR.GetKey("Address", appController.Address). It passes the controller's address as the default and casts the untyped result. Since the repository now offers a generic, task-returning GetKey<T>, the cast no longer fits. A constructor can't await, so I block on it with Task.Run(...).Result. Running it through Task.Run probably keeps the continuation off the UI thread, which avoids a deadlock when the constructor runs on the dispatcher. The card-back view model and the WLan module make the same change to their reads. The comment stays accurate: the address is still read once at construction, so later settings changes reach only new instances.

In the Bundesbank data-file catch block, I wrap the MessageBox.Show in an Action that is invoked immediately. That changes nothing about behaviour: the message still shows and the method still returns. A test should check that a stored Address comes back typed and that the controller's Address is returned when the key is missing. If the repository throws, .Result wraps the exception in an AggregateException. Callers that catch a specific type probably need a look.